Setting CAType to SWWT or Test on an AccountModel does not survive a read-back: SWWT comes back as NetHid, so the account loses its certificate type and the password and key that go with it. Both types need to read back as set.

The CAType setter stores value.ToString("G"), so SWWT is stored as "SWWT" and Test as "Test". The getter maps stored strings to the enum. The tail of that mapping sends "Ocx" to Ocx and anything unmatched to NetHid. The comment on the setter says outright that SWWT is stored as "SWWT" and not "IA", and comes back as NetHid. So the getter expects "IA" for SWWT and, I believe, "None" for Test. CAPassword and CAKey probably derive from the type, so they come out wrong too.

I could teach the getter to accept "SWWT" as well. That would leave two spellings for one type in storage, though. Instead I'll make the setter write "IA" for SWWT and "None" for Test, and keep the enum name for the rest. The old comment says LoginAsSWWT checks for the stored name, so it still needs a look.

The test sets each type with KeyPassword "123456" and reads it back. For SWWT it should give SWWT, password "123456" and key "IA". For Test it should give Test, with an empty password and key.